The main window no longer matches the core library it is built on. The library now names agent step events, spoken yes/no answers and the tool-set factory's parameters differently, so the window fails to build and the desktop app cannot run. Bring the window into line so that saying yes or no while an approval waits still approves or cancels the action, each finished, failed or rejected step still appears in the conversation, and backups still go under the app's data folder.

The window builds its tool registry by calling `DefaultTools.Create` with the user folders, `AppCatalog.ForCurrentUser()` and a named `backupRoot:` pointing at a "backups" folder under `ObrovexSettings.DataFolder`. It matches the result of `ApprovalPhrases.Classify` against `SpokenAnswer.Yes` and `No`, and it turns `AgentEventKind.Starting`, `Succeeded`, `Failed` and `Declined` into step lines. The core now spells these differently. `Classify` returns `Approve`, `Reject` or `Unclear`, with a no-word winning over a yes-word. There is a single `AgentEventKind` holding `ToolStarted`, `ToolFinished`, `NeedConfirmation`, `ToolSucceeded`, `ToolFailed` and `ToolRejected`, since the duplicate declaration beside `IConfirmer` is going away. The factory also probably takes a clock now and calls its backup argument `backupFolder`.

This is a rename, so I keep the window's behaviour and only change the names. Approve calls `_confirmer.Answer(true)`, Reject calls `Answer(false)`, and Unclear still drops to the existing default branch. The step symbols and the Arabic texts stay as they are. `ToolStarted` still produces the ⏳ text but is never added to the log. I pass `TimeProvider.System` for the clock, because this is the real app and tests can hand in a fake one. The backup path stays the same, passed under the new parameter name.

Two things need a look. The switch maps any other kind, such as `ToolFinished` or `NeedConfirmation`, to the bare tool name, and only `ToolStarted` is kept out of the log. If the agent raises `ToolFinished` next to `ToolSucceeded`, the log may show an extra line, so I should check what the agent emits. Tests should pin the classification: «لا ما موافق» is Reject, «نعم.» is Approve, and anything with neither a yes-word nor a no-word is Unclear. They should also pin that a started event adds nothing to the log while a rejected one adds the ⊘ line.